The SH disassembler prints nothing for a group‑0 instruction word that matches no known opcode, for example 0x0000, and still reports success. Such words should appear as "???" and the call should report failure, like other undecodable words, so listings do not show blank lines.

In the highNib 0x0 case, the code runs two switches in a row on the low bits of the word. When neither switch matches, nothing goes into sb, and the case falls through to the normal return path. The caller gets true and an empty string. The comment there admits this. A word like 0x0000 therefore looks decoded but has no text, and that is misleading in a listing.

The comment also notes that a word matching both switches would append both texts. Because of that, a single default branch can't flag the miss. I'll record sb.Length before the first switch. After both switches, if the length hasn't changed, I append "???" and return false. That catches exactly the "nothing matched" case and leaves the double-match behaviour as it is. I'll update the comment to match. A test should check that 0x0000 gives false and "???". It should also check that a valid group‑0 word still decodes: 0x0829 should give true and "MOVT\tR8".